The synthesis clients (Acapela, SpeechApiClient, Uberduck, TtsClient) return audio streams whose position is left at the end after writing. A caller who reads the stream directly gets nothing back. Only ToArray works, and that hides the problem. The returned audio should be readable from the first byte. Tests should check this by reading, not only by copying.

Each client builds its result in a memory stream: m in UberduckClient, result in the Acapela client, audioStream in SpeechApiClient, audio in TtsClient. It writes the downloaded bytes in and returns the stream as it is, so Position sits at Length. The existing tests use ToArray or Length, and both ignore Position, so they pass even though a plain Read, or passing the stream to a player or BinaryReader, yields zero bytes. The simplest fix is to set Position back to zero right before each return. I prefer that to wrapping the buffer in a new read-only MemoryStream, which would copy data or change how the stream can be used.

The tests need to exercise reading, not copying. For Acapela and Uberduck, reading into a buffer of the stream's full length should return exactly Length bytes. For SpeechApiClient, I'll read the RIFF header through a BinaryReader first, then call ToArray to check the sample rate at offset 24 and the overall size. ToArray still returns the whole buffer after the reader has moved Position, so those checks stay valid. TtsClient gets the same reset, though none of these tests covers it.